The Init methods in the scenery and building scripts, such as the mountain one, load each prefab into a throwaway local variable and then copy it into the field. That doubles the lines for no gain. The fields should be assigned directly from Resources.Load, with behaviour unchanged.

In MountainClassScript.Init, each of the three mountain prefabs is loaded with Resources.Load<GameObject> into a local such as mountain1Prefab. Each local is then assigned to mount1, mount2 or mount3. The locals are used nowhere else, so they only add noise. The same pattern shows up across many Init methods: ore, stone, trees, ground textures, wells, temples, plazas, mines, quarries, lumberyards, farms, shops and markets. I want them cleaned up together so the style stays consistent. Assigning the field straight from the load call produces the same value and needs no new helper.

I keep each file's existing load form as it is, whether that is the generic Resources.Load<GameObject>, an explicit cast, or "as GameObject". That way a null or failed load behaves exactly as before, and the resource paths stay identical. Nothing else has to change. A test only needs to check that after Init the fields still reference the prefabs at the same paths.